The shop item and several other views hard-code their tuning values and UI strings: currency sprite names for gold, diamonds, video and lock, the "no free cell" tip text, the unlock level at which the buy-time upgrade chance starts, the diamond prices on the upgrade and treasure-box views, the bonus earning time, drag-drop tag names and a prefab path. Tweaking, reskinning or translating the game means hunting for literals across many scripts. These values should live in one shared configuration place, and the game should behave exactly as it does today.

In ShopMergeItem, the state switch that draws an item sets picCurrencyIcon.spriteName to bare strings. "UI_Icon_01" is used for gold prices, "UI_Icon_09" for diamonds, "UI_Icon_04" for the free video option, and "UI_Icon_02" for both locked states. When there is no free cell, two buy paths call TipsView.ShowTips with the literal "没有位置". CheckBuyLevelUp returns false at once while PlayerInfo's UnLockMaxItemLevel is below 6, and its summary comment names that 6 directly. None of this is wrong at runtime. The trouble is that the same sprite names, tip texts and numbers are repeated in other scripts with nothing linking them.

The other scripts show the same pattern. LevelUpView repeats "UI_Icon_09" for its diamond reward icons. BuyLevelUpView and TreasureBoxView both check and subtract a literal 3 diamonds, and TreasureBoxView also shows that 3 in its price label. TreasureBoxView adds 60 to FiveEarningTime. ViewTools.ShowNoAD has its own tip text. ItemDragDrop and GoldItemTrigger compare collider tags against string literals, and ShopView builds prefab paths from "Prefab/Game/UI/UIItem/". A designer who changes the diamond icon or the treasure price has to find every copy, and missing one gives a wrong icon or a label that no longer matches the charge.

My plan is to put each value in one static config class, GameConfigSelf, and have every call site read from it by name: GoldIconName, DiamondsIconName, VideoIconName, LockIconName, Tip_NoCell, BuyLevelUpOpenLevel, and the matching entries for the other scripts. The code already has ScriptableObject-style data modules through ModuleManager, and I could move these values into that table data instead. But that would turn a pure refactor into a data-loading change that depends on load order. A static class with plain constants keeps each reference a simple member read. I still need to check whether GameConfigSelf already exists and what it already holds, so I don't add names that collide with existing ones.

Every value has to be copied exactly, because the change should not alter behaviour. The sprite names must still resolve in the atlas. The tag strings must still equal the tags set in the Unity editor, or drag-drop and the gold trigger stop working. The Chinese tip texts must be copied character for character. The open-level check keeps its strict less-than against the same 6, so level 6 still qualifies. Both locked states share one LockIconName, so they cannot drift apart. The two diamond costs, 3 for the upgrade view and 3 for the treasure box, get separate constants even though they are equal now, because they are separate knobs. I will update the comments that quote the old numbers (the CheckBuyLevelUp summary, and the price notes in BuyLevelUpView and TreasureBoxView) so they stop naming a literal that is no longer in the code.

Beyond the shop item, the change reaches LevelUpView, BuyLevelUpView, TreasureBoxView, ViewTools, ItemDragDrop, GoldItemTrigger and ShopView, each switching its literal for the config member. I'll also search the project for any other copies of these sprite names, tags and tip texts that this pass misses.

A test should check that each config member equals the literal it replaces. It should also check that CheckBuyLevelUp returns false when UnLockMaxItemLevel is one below the open level and can run its roll at the open level. A treasure-box or upgrade purchase should still need and deduct the same diamond amount that the treasure label shows. Dropping an item on a cell, a merge item, the runway entry and the delete area should still take the same branches as before.